Tests that need boss global keys set them on the shared ZoneSystem and clean up by hand in try/finally blocks. That cleanup is verbose and easy to get wrong, and keys can leak between tests. Each test should get its world keys in isolation, with the prior world restored afterwards.

Today a test such as the boss-progress API one calls ZoneSystem.instance.SetGlobalKey for "defeated_gdking", runs its asserts inside a try, and in the finally removes "defeated_gdking" and also "defeated_eikthyr". It has to remove "defeated_eikthyr" even though it never set it by hand, probably because killing Eikthyr writes that key to the world. Every test has to remember this, and a missed key stays set for later tests. The test helpers already offer disposable scopes such as Setting, backed by a Restore that runs an action on dispose. So I am adding a matching scope for world keys that tests can hold with `using var`.

Removing keys one by one would still mean listing every key a test might write. I am going to swap in a fresh ZoneSystem instead. I save the shared instance, create a new GameObject with a ZoneSystem component, set the requested keys on it, and on dispose destroy that object and put the shared instance back. I assume here that adding the component makes it the current ZoneSystem.instance. That needs a check against the test stubs. Any key written during the test, such as Eikthyr's, then goes away with the temporary object. One ordering matters: the scope must be opened before the kill, so the kill's key lands in the temporary world. I still have to convert the other try/finally callers, such as the conversion-setting test with "defeated_bonemass". A test should check that a key set inside the scope is gone once the scope is disposed.